In this test, the assertion on the returned item queries `devoluciones.getPartidasBy(devolucion.DevolucionSae.Folio).Single()` twice in one long line. That is hard to read, and it does not match how the remission line just above it is checked. I want it written the same way as that check, with the same behaviour.

Right now the final checks take the single remission line into a local `linea` and compare a tuple against its fields. The return check instead calls `getPartidasBy(...).Single()` twice inside a single tuple, once for `CVE_ART` and once for `CANT`. So it fetches the items twice, and `Single()` is enforced twice. It also makes the line long and the intent hard to see. I'll pull the single item into a local `PAR_FACTD devuelta` and compare `("J45B", 2.0)` against `(devuelta.CVE_ART, devuelta.CANT)`, matching the `linea` pattern.

Semantics stay the same. `Single()` still fails if the return has zero or several items, and the expected values don't change. The stock assertion for J45A and J45B stays as it is. Other test files get similar tidying, but nothing here depends on them. No production code is involved, so the test just needs to pass exactly as before.